The notification and task-state enumerations shared across the REP manager have moved to a single, smaller vocabulary. This form still refers to the old members: the "communication OK" and "critical" notification states and the "in progress" task status. It no longer builds against the shared types. The form should behave as before. Success keeps the success text and re-enables the event button. A failure re-enables the button and shows the generic failure message. A biometric or facial capture that is already running on the device is still detected, so a second one is not started.

Today the form looks at the first queued task of the device in `frmMainMulti.DicRepsDominio`. It sets `exiteTarefa` when that task is `CapturarDigitosBIO` or `CapturarFace` and its `StatusProcesso` is `EmAndamento`. The notification handler switches on `e.EstadoNotificacao`. `ComunicacaoOk` enables `btnEvento` and writes `cValMsg` into `lblResultado`. `Critica` enables the button and takes the failure path. After the switch, a guard writes `cValMsg` into the label again for every state except `ComunicacaoOk`. None of those member names exist in the shared vocabulary any more, so the form has to be mapped onto the new members by meaning.

The mapping I'm settling on is that a running task is now `STATUS_PROCESSO_TAREFA.EmProcessamento`. The success or "clear the warning" notification is `RemoveAviso`, and the failure notification is `Aviso`. The collection form follows the same pattern, with its red error branch on `Aviso` and its normal-colour finish on `RemoveAviso`. I could keep the old names as obsolete aliases in the enums instead, but that would keep two vocabularies alive for the same states, and the point of the cleanup is to have one. I map the names directly instead.

The guard after the switch has to change in step with the first case. If the switch used `RemoveAviso` while the guard still tested the old name, the success text would be overwritten on success. Other notification states still fall through the switch and get the label update from the guard, as now. The bio/face check only reads index 0, so whatever guarantees a non-empty queue there is unchanged. Other forms need the same renames. The remaining ones still need a look for old member names. Tests should pin down three things. `RemoveAviso` enables `btnEvento` and keeps the success text. `Aviso` enables the button and shows the generic failure. `exiteTarefa` is true only for a head capture task in `EmProcessamento`.